Sorting operation activities by their order value misbehaves when two activities share the same order. The comparer never reports them as equal, so List.Sort can receive inconsistent answers. Separately, the file-saving path should release its stream even when writing fails, so the file is not left locked.

SortTheList compares theOrder and returns -1 when a is lower. Its own comment says it never returns 0, even for equal orders. So for a tie, comparing a with b and then b with a gives the same non-zero answer in both directions. That breaks the contract List.Sort relies on: an item is not equal to itself, and the order is not antisymmetric. The fix is an explicit equality check at the top that returns 0. I'm leaving the rest of the comparison alone. List.Sort is not stable, so tied items can still come out in any order. I'll rewrite the comment to say that rather than promise a stable result. A test should sort a list that contains equal orders and check it comes out ascending without error, and should check that comparing an item with itself gives 0.

In the save routine, the FileStream is opened, written and closed by hand. If Write throws, Close never runs and the handle stays open until finalization. That could probably block the GetMD5 check or a later retry. I'll wrap the stream in a using block so it is always disposed. The explicit Close inside the block is harmless and can stay. The MD5 comparison still runs after the block, once the file is released.